The tournament history filter popup fails to build when an area's name duplicates another area's name or matches the entry-record-only label. An exception is thrown and the filter list never appears. The popup should build anyway, with each label listed once.

The filter popup is fed from `listItems`, a dictionary keyed by display strings. It first adds the localized `TNMT_ENTRY_RECORD_ONLY` label, then every `area.name` from `historyData.area_list`. `Dictionary.Add` throws on an existing key. So a repeated area name, or an area name equal to the entry label, aborts setup before `popupList.items` is assigned. The comment on `listItems` even documents that it throws.

The smallest fix is to skip the add when `ContainsKey` already reports the name. I'm not rekeying the dictionary, because the popup only ever shows and selects strings. Two identical labels could not be told apart anyway. With the skip, the first entry for a label wins, so a clash with the entry label keeps `FILTERTYPE.ENTRY`. I'll update the comment to match. A test should feed duplicate area names plus one equal to the entry label, then check that no exception occurs, that the items are unique, and that the entry label comes first.